Hint lines in the interactions scene are wrong for most characters. After a tap or in love mode, a character often shows a line that belongs to another character. For Part-timer and Swimmer, who have no localization keys, the lookup can fail outright. Lines should always come from the character being visited: three short lines for tapping and three long lines for love mode. Where no localized key exists, the English line should be used. Separately, the saved heart progress can be too high when the bar is full, which inflates a character's affection. Saved progress should be exact.

Right now both hint spots in the scene, the love-mode message and the tapping-mode message, build a key with s_interactionKeys[m_senpaiIndex * 5 + lineIndex], log the key with Debug.Log and then read s_interaction[key][1]. The doc comment on s_interactionKeys says the same stride of 5. But the keys are grouped per character as three short lines S1–S3 followed by three long lines B1–B3, which is six entries per character. With a stride of 5, every character after the first reads from the wrong place. Love mode uses offsets 3–5, so it can even step into the previous character's long lines. The comment near the tapping code even says senpai 2 lands on 10–12, when that character's lines start at 12.

The fix is to use a stride of 6. I'll move the lookup into one helper, _GetLine(lineIndex), so the two call sites can't drift apart again, and drop the Debug.Log noise. Part-timer and Swimmer have no keys at all, so their key index runs past the end of s_interactionKeys. In that case the helper falls back to the English tables m_smallText1..3 and m_bigText1..3, indexed by m_senpaiIndex, with lineIndex choosing the table. I prefer this to adding placeholder keys, because there are no localized strings to point them at, and the English tables already hold the lines. The fallback only works if characters without keys come after every character that has them, which seems to be the order today. The English tables also need an entry at those senpai indices, and I should check that. I'll update the comment on the key table and the tapping-mode comment (12–14 for senpai 2).

The heart save is the other problem. Two places save with m_heartBarFilled + (m_filledHearts * 3): the cake path and the normal end-of-visit save, which is skipped when b_isReplayTutorial is set. The nearby comment says segments are bar segments plus three per level. If the bar counter sits at 3 when a level is also counted in m_filledHearts, the same level is counted twice. Using m_heartBarFilled % 3 keeps only the partial bar. That probably matches how the counter wraps, but I'll confirm that m_heartBarFilled never goes past 3. If it could, the modulo would quietly drop a whole level instead of over-counting one.

Both save sites must change together, or a cake and a normal exit would disagree about the same state. The cake comment's example (2 segments, 4 levels, 14 saved) still holds, since 2 % 3 is 2.

Tests should pin down a few things. For senpai 2, tapping lines resolve to keys 12–14. For senpai 0, love-mode index 5 stays on that character's last long line and does not cross into senpai 1. A character past the key table gets its English small and big lines without an index error. And saving with a full bar (3 segments) and some levels stores exactly the levels times three.